In Player2Mgr, the code that loads both players' spirits before a fight stores the looked-up Spirit objects in locals named skeletonP1 and skeletonP2. A few lines later it assigns to FightSystem.instance.skeletonP1 and skeletonP2, which hold real skeletons. The matching names make the block easy to misread, and it is unclear which value is a spirit and which is a skeleton. The locals should be named for what they hold. Behaviour must not change.

When both infoP1 and infoP2 are non-null, the block looks up each player's Spirit with GameManager.instance.spirits.GetFromId using userSpirit.spiritId and logs the id next to the result. It then calls GetSkeleton with the selected skin name and stores the result in FightSystem.instance.skeletonP1 and skeletonP2, followed by GetSkeletonData(false). Because the locals share those names, a line like FightSystem.instance.skeletonP1 = skeletonP1.GetSkeleton(...) reads as if a skeleton were being made from a skeleton. That makes mixing up the two players, or the two kinds of object, easy to miss in review.

I'll rename the locals to spiritP1 and spiritP2, matching their Spirit type, and update the two debug logs and the two GetSkeleton calls that use them. The FightSystem fields stay as they are, since they really do hold skeletons, and renaming them would touch other code I'd have to track down. The locals are scoped to this block, so nothing else in the file should refer to them, but I'll check for stray uses. The log text, the null check, and the GetFromId lookups keep their behaviour, including the case where GetFromId returns null. No new test is needed. A fight-start run should show the same log output and the same skins for both players.